When a conversion stops partway, for example because a message's reference number such as "ORD/2" cannot be used as a file name, the main form is left in a broken state. The next convert, even of a valid file, fails instead of showing the new tabs, and closing the form can fail too. A failed convert should show one error message and leave the form usable. The following convert should replace the tabs normally, and disposal should not break. A missing XSL file should also get its own clear warning.

In `btnConvert_Click`, the form disposes every browser in `AxWebBrowser`, clears `tabControl1`, and then builds a new `AxWebBrowser` array sized to `objXML.Length`. It fills that array one message at a time. If a message's reference number cannot serve as a file name, the loop stops early and the array keeps null slots. The dispose loop at the start of the next convert, and the one in `Dispose(bool)`, call `awb.Dispose()` on each element with no null check. So the leftover nulls probably throw, the general error handler catches that, and the new tabs are never built. The fix is to skip null entries in both loops, so a partly filled array no longer matters.

Resetting the array when a convert fails would also work. I prefer the null check because it is local and covers any point where filling the array can stop. While working here I also want to stop depending on an exception for the missing-XSL case. Today `objXML` stays null when an XSL name is given but the file is absent, and the `objXML.Length` line throws. An explicit "File Not Found" warning followed by a return is clearer, and the comment that explains the old behaviour goes.

The existing form test needs to pin this down. It should convert a copy of orders.edi in which ORD002 becomes "ORD/2", then convert the good file and check that there are two tabs with the expected XML. Then it should convert the bad file again. A timer closes any open window other than the form and records its title. The test asserts that exactly two messages appeared, both titled "Invalid File", one per failed convert and none from the good convert in between. Disposing the form at the end also exercises the null-safe loop in `Dispose`.